The TeSysT system services project no longer builds against the current GUI library and shared assemblies. The edit-topology dialog refers to an operation value that the property model no longer offers, and several files pull in namespaces that are gone or unused. The project needs to compile again so that its services, such as the parameters manager services, can be exercised by tests and shipped.

In the designer setup of EditTopologyDialogBox, PSBackColor, PSVisible and PSWidgetIdentifer each get their Operation set to OperationValue.CONSTANT. That short name resolves through a using of GUILibraryInterfaces.Common.PropertyModel. The property model's enum now probably has no CONSTANT member, and NoOperation looks like the value meaning "nothing computed, keep it as set". I write the enum fully qualified as GUILibraryInterfaces.Common.PropertyModel.OperationValue.NoOperation and drop the using. That keeps the designer-style code explicit and avoids the short name OperationValue colliding with a same-named type elsewhere. The using of TeSysTUtilities.PS2PathManager seems unused here, so it goes too. Dead usings can break a build when their namespace is gone, so removing them matters.

The same applies to the Common files: I strip usings such as FilesManager, KernelInterfaces.Services and the TeSysTUtilities sub-namespaces where nothing in the file still needs them. Which of these are actually gone, and not just unused, still needs checking. Only NoOperation changes behaviour, and I still need to confirm it matches what CONSTANT did for these empty-attribute properties. A test should build a kernel over the TeSysT parameters-manager data, register TeSysTParametersManagerServices and check that a setting comes back with its ratio, decimals and unit, for example "12.3 A".